A stick's Nail and Pop methods are empty, so neither end state has any effect. A nailed stick should stay fixed in place with its nail visible. A popped stick should come loose and fall on its own. Without this, sticks never settle into either outcome.

Right now Nail() and Pop() have empty bodies. Whatever calls them gets no visible or physical result. The stick keeps its parent, its rigidbody state, its collider setting and its nail visibility. The class already has nailObject, meshRenderer, stickMaterial, rb and collider to work with, so I can build both states from those fields.

For Nail, I show nailObject, switch the renderer's sharedMaterial to stickMaterial, make rb kinematic so physics stops moving it, and turn the collider off so nothing else bumps it. Pop is the opposite. I hide the nail, detach the stick from its parent with SetParent(null) so it is not pulled along with whatever holds it, make rb non-kinematic and turn the collider on so it can fall and land. I leave the material alone in Pop. The existing summary describing both states goes in front of Nail's new summary; that ordering probably needs tidying.

A test should check that after Nail the nail is active, rb is kinematic and the collider is disabled. It should check that after Pop the parent is null, rb is non-kinematic, the collider is enabled and the nail is hidden.